The public ad entry point on AdsManager is misspelled "PalyAds". Every caller has to repeat the typo, and it is easy to mistype when searching or writing new calls. The result screen also has a local named "nexPassId". The method should be spelled correctly everywhere it is declared, called or mentioned in comments. Ad behaviour must not change at all.

AdsManager declares PalyAds(AdsType type, int temp=0). The temp argument picks the reward slot: 0 is the first, 1 unlocks a background, 2 reveals the answer. In ResultUI it is called twice for the full-screen video ad, once when passId >= 8 and is a multiple of 5, and once when passId >= 14 and is a multiple of 7. It is called a third time for the voluntary reward ad in OnAdsEvent. Game.RewardEvent and BgHandleUI also call it, and the doc comment on the AdsType enum names it. I am renaming it to PlayAds. I considered leaving an obsolete forwarding alias instead, but every caller lives in this project, so a straight rename that updates every caller in the same step is cleaner. I will keep the signature, the default argument and every slot number as they are, so nothing runs differently. Other callers may exist elsewhere in the project, so I will search for every remaining "PalyAds" before building.

While I am in ResultUI I will rename nexPassId to nextPassId. The Next-button check, nextPassId <= maxPass, stays the same. A reflection lookup in JobTests uses the misspelled field name "bgmSourcel". It should be checked against the field MusicManager actually declares and fixed to "bgmSource" if needed. That sound-toggle test should keep asserting that the music is playing. A full compile is the real test here, because any missed caller will fail to build.